Opening a row for editing in the grid editor crashes when the row is missing one of the column keys. Combo columns also behave wrongly: the stored value is compared against the column's display keys, so the current selection is not restored, and saving writes the display text back instead of the underlying value. A row that lacks a key should open with that field blank, and combo values should round-trip correctly.

Right now, when I build the edit objects, I read sKeyVal straight from cmptPre.m_dic using cmptCol.m_sKey. The indexer throws for any row that doesn't carry every column key. I'll check ContainsKey first and fall back to an empty string. That way an absent field looks the same as an empty one, and the checkbox, combo and text branches don't need their own null handling.

The combo mapping is backwards in both directions. The column's m_dic seems to map the display label (key) to the stored value (value). When loading, the code matches sKeyVal against kvp.Key and then assigns kvp.Value to m_sSel. It has to match kvp.Value and assign kvp.Key. When saving, m_sSel is written directly, which stores the label. I'll look up cmptCol.m_dic[m_sSel] instead. An empty selection has to store "" so an empty key never reaches that lookup. A non-empty m_sSel should always be one of the column's keys, though I still need to check how m_sSel gets set in the editor. Tests should cover a row missing a key opening blank, a combo value restoring the right label, and saving writing the value back rather than the label.